The BC analyzer's two-way order download does not work. When the instrument asks for test orders, or when an order is pushed with StartSendInfo, the instrument's ACK and NAK replies are never acted on. The frames are never walked through, a rejected ENQ is never retried, and the send timer can stay disabled after a finish or a timeout. Samples in one batch can also lose their item lists. ClearBarCodeLIST does nothing. The backup path is hard-coded with a backslash, so it breaks off Windows. Orders must reach the instrument reliably, and results must be kept per sample.

Today InceptChar handles only the result side of the link. Every incoming string is appended to m_ReadOriginalData, and nothing happens until an FS arrives. So when we are in send mode (m_bSend), an ACK or NAK from the instrument just piles up as raw data. No frame advances, nothing retries, and the conversation stalls. A send-request command from the instrument, which carries the marker "[ 2,701,06," and ends with EOT, is also never recognised, so the instrument's order query goes unanswered.

I want the handshake replies dealt with before anything is recorded. In send mode, an ACK or NAK first stops Tim1. A NAK before the link is set up means the ENQ was refused. In that case I arm timer 2 with SetTimer(2, 10) to resend the ENQ later and return. An ACK after the link is set up confirms the current frame, so RemoveFrame drops it. A NAK after set-up leaves the frame in place, so SendASTM sends it again. After that the link counts as set up. If frames remain, I send the next one and rearm timer 1 with SetTimer(1, 15). Otherwise I send EOT, clear m_bSend and m_bEstablish, and re-enable the send timer. Returning early keeps these control characters out of m_ReadOriginalData.

For the instrument's query, I check after the append. If the chunk holds EOT and the buffer holds the marker, I move everything from the marker on into m_AnalysisData and leave the earlier text in m_ReadOriginalData. Then I run GenASTMData. If it builds frames, I open with ENQ and start timer 1. If not, I just re-enable the send timer. I could let this fall through to the FS path, but these commands are not results and should not reach the result parser. The timeout handler that gives up and sends EOT also has to re-enable the send timer, or polling stops for good after one lost reply.

The other fixes are smaller. In the batch loop over m_ItemListDB, m_ItemListResult is cleared for each record. Each sample probably keeps a reference to that same list, so clearing it would empty the items of samples already built. A new list per record avoids that. AddMbTestItem elsewhere now fills m_ItemListResult, which makes this matter. ClearBarCodeLIST should actually clear m_BarCodeList. The backup destination should use Path.DirectorySeparatorChar, matching the date-folder paths that are changing the same way.

A test should push an order and check that the first thing sent is ENQ. It should then feed ACK, ACK, NAK and further ACKs. The NAK mid-stream must resend the same frame, the frame run must end in EOT, m_ReadOriginalData must stay empty, and m_bSend must be false at the end. Send-enabled should go false and then true once. A NAK to the ENQ should leave Tim2 enabled with only the ENQ sent. An unknown barcode should send nothing and still re-enable sending.